The Time app no longer builds against the current DorvoRix shared library. The library has moved its types out of the old "Base" namespaces, renamed several enum members (server reason phrases, check-in states, code behaviour), and now exposes the internet check as an asynchronous call. The status-details screen and the other view models still use the old names. They need to compile and behave as before against the new library. That means the same popups for a missing site or a wrong vehicle association, the same offline retry prompts, and the same check-in state handling.

The status-details view model imports DorvoRix.Base.Services.* and DorvoRix.Base.Utils, and implements DorvoRix.Base.Interfaces.IPageAppearing. It reads INoInternetService.HasInternet as a synchronous property. It refers to ReasonPhrase.NO_SITE_FOR_CHECKIN and WRONG_UNIT_ASSOCIATION, to ImmediateCheckinState.FAILED and COMPLETED, to CheckinState.MANUAL_PENDING, AUTOMATIC and AUTOMATIC_PENDING, and to CodeBehavior.IGNORE. The updated library no longer has any of these under those names. The namespaces lose the "Base" segment, and the internet check becomes an awaitable HasInternet(bool). The fix is mostly mechanical, but the enum renames carry meaning, so I have to map each one by intent rather than by spelling.

For the namespaces I point the usings at DorvoRix.Services.DevicePermission, Internet, Logging and Scanning, and at DorvoRix.Utils. The class declaration switches to DorvoRix.Interfaces.IPageAppearing. The Authentication using goes away, which I expect the compiler to confirm. In both QR scan handlers the offline check becomes an awaited HasInternet(false). Both handlers are already async, so awaiting fits. The false argument matches how the commissioning-code view model is changing, so the same flag meaning applies here. I still want to check what the parameter controls in the library.

The reason phrases matter most. In the confirm path the server reason is found by searching the response content for the numeric value of the enum: (int)ReasonPhrase.ERROR_TIMECLOCK_WITHOUT_SITE and (int)ReasonPhrase.WRONG_ASSOCIATION. In LoadStatusDetails it is matched by member name through ToString(). So the integer values of the new members must equal the codes the server sends, and the new names must appear in the response text. I need to verify both against the library and the backend. Otherwise the missing-site popup and the wrong-unit reset will silently stop firing. The person-section view models are moving to WRONG_ASSOCIATION as well, which supports that mapping for the association case.

The check-in mapping needs care. FAILED becomes ERROR and COMPLETED becomes SENT. On the CheckinState side, AUTOMATIC becomes SUBMITTED, and both MANUAL_PENDING and AUTOMATIC_PENDING become PENDING. As a result ERROR, UPDATED and NOT_ALLOWED all produce PENDING. NOT_ALLOWED used to be distinguishable from the manual-pending cases, so I should check that nothing downstream branches on that difference. The person-section lists of unresolved states now contain PENDING, UNCERTAIN and UNKWOWN (the library's own unclear spelling). Every PENDING result therefore counts as unresolved there, which looks consistent. IGNORE and the default branch stay as they are.

CodeBehavior.IGNORE becomes CodeBehavior.NONE, so EnableRemark is still true only when the status has codes and does not opt out of them. WrittenRemark and AllowCustomCode handling stay the same. The trailing comments on the reason checks still carry the old reason names as human descriptions. The code itself uses only the new members.

Other files need the same treatment. The person-section and driver view models need the namespace moves and the ReasonPhrase renames. They also need TimeAppView.CLOCK changed to TIMECLOCK and the SelectDrivers named argument changed to filter. The commissioning-code view model needs the same HasInternet change. A test should pin the state mapping: ERROR, UPDATED and NOT_ALLOWED go to PENDING, SENT goes to SUBMITTED, and IGNORE and unknown values go to IGNORE. It should also check that response content carrying the numeric code or the member name of each reason triggers the expected branch, and that EnableRemark is false for CodeBehavior.NONE.